The code comments across the check-in form, the month picker and grid, the field-validation rules and the BCF import keys are full of pointers into planning documents: "PRD §5.1", "SPEC §4.4", "design §16.3", "forms-e-paper", "DAL VEC-172", "FN-5", "BQ-1". A reader of the code cannot follow these, and they go stale as the documents change. The comments should say what they mean in their own words, with no tracker or section references. Separately, the 20 MiB per-image ceiling is hard-coded in two places. Both should use the shared attachment limit so they cannot drift apart.

The check-in view model's comments are sprinkled with references like "(PRD §3.3, §5.1)", "PRD §10.2", "(PRD §6.8)", "(PRD §4.3)" and "(PRD §7.1)". Some are parenthetical tails on a sentence. Some are whole trailing sentences, such as "PRD §5.1." after the schema-change note. One in the close path sits on a line of its own ("PRD §10.2." under the live-send comment). None of them adds meaning the sentence doesn't already carry. The comments already state the rule: the draft folder is swept, the espace read degrades, multi-select is capped by free budget. The reference only points at a document a code reader may not have, and one that gets renumbered over time.

So the work here is mostly deletion with light rewording. Where the reference is a parenthetical, I drop it and keep the sentence intact. Where it closes a sentence, I end the sentence at the prior clause. In CaptureViewAsync's summary the reference split a line mid-thought, so I re-flow it so the "Bails up front…" sentence starts cleanly. The "Hard sweep (PRD §10.2):" comment becomes "Hard sweep:". The standalone "PRD §10.2." line under the IsSending branch simply goes, since the line above already says the completion does the sweep. I'm careful not to lose real content. "Unknown types render, never drop" in the field rules is a real rule, so it stays in lowercase prose even as "forms-e-paper" and "owner override #5" go. Likewise, the enum note keeps "tenant config that is empty today" and drops the document name.

The same pass covers the sibling files. The month picker's FN-5/BQ-1 tags and the "Month-day only, per BQ-1" comment go. So do MonthGrid's "DAL VEC-165/172" tails, the FieldRules SPEC and forms-e-paper citations, and the ImportKeys design section numbers. In ImportKeys the section banners are dash-ruled, so removing "(§9.4)" and "(§16.4)" means padding the dashes to keep the rule width visually aligned.

The one behavioural-looking edit is MaxMib. It currently computes Mib(20L * 1024 * 1024), a literal duplicate of the per-image ceiling. ViewpointPanelViewModel has its own private constant set to the same literal. I'll point both at BcfAttachmentLimits.MaxAttachmentBytes. The check-in file already calls BcfAttachmentLimits.ToMebibytes, so the type is in reach and no new import is needed. The other option is to keep the literal and add a comment, but that leaves two numbers that have to be kept in sync by hand. Sourcing the value from the limits type is the obvious fix. I need to confirm BcfAttachmentLimits.MaxAttachmentBytes is a const long equal to 20 MiB. The ViewpointPanel private const is initialised from it, which requires a compile-time constant. If the value differed, the limit-hint sentence would change. It probably doesn't, but it's worth a look.

Edge cases are minimal. No control flow changes. IsSending still sets _sweepAfterSend, and the else branch still calls SweepAllDraftFolders. The only runtime-visible path is the mebibyte string in limit hints, which should render identically if the constant matches.

For tests, a check that MaxMib's output equals the formatted BcfAttachmentLimits value would pin the single-source limit. The existing resource test that walks ImportKeys.All is unaffected because no keys change. A grep for "PRD §", "SPEC §", "VEC-" and "forms-e-paper" across the solution would confirm nothing is left behind in the files not touched here.